Two brace tests in this suite each carry their own copy of the same steps: adapt the sample model's text to the design code under test, write it to a file in the model directory, import it through the file-import dialog, and collect the brace keys. The copies have already drifted. One swaps the design-code name only for ACI318-11, the other swaps it for every code. Each new brace test would add another copy. The import should live in one shared place, so every brace test prepares and imports its model the same way for any design code.

Both tests start from the sample text and splice in their own brace members and elements (the second also a design-brace record). From there they do the same work. They rewrite the design-code tokens, call Model.New(), write the text to a file in Model.Dir, call ParaManager.Instance.GetGssFileFromPreferenceSetting(), run FileImportDlg2.Import with a mocked IUIManager and assert it succeeds with dlg.ErrorMessage as the failure text, then fill a T_Key_List from db.GetBraceAllKeys. Only the splicing and the assertions afterward really differ.

The copies already differ where it matters. The first test rewrites tokens only when code is "ACI318-11": Eurocode2:04, EN04(RC), C25/30 and B450C become ACI318-11, ASTM(RC), Grade C4000 and Grade60, and otherwise the text is left alone. The second uses a conditional expression that does the full ACI swap for ACI318-11 and, for any other code, still replaces Eurocode2:04 with the given code. So when the first test is passed a code other than those two, it imports a model still marked Eurocode2:04 while claiming to test another code. The second form is the right one, because the model's design code always matches the parameter, and the ACI case also brings the ASTM bar set and grades that code needs.

I'll add a static helper, ImportBraces, next to the tests. It takes the prepared text and the code, hands back the DBManager through an out parameter, and returns the brace keys. I'm returning the keys and giving the database through out because both callers need both: the first reads each brace's storey and node coordinates, the second calls db.GetBraceAs on the single key. I could instead turn the whole test into one parameterised theory, but the splicing and assertions differ too much. Returning just the database would leave the key-listing repeated in every caller. The helper has a short comment saying it applies the design code (ACI318-11 with its ASTM bars and grades) and lists the braces.

There are a couple of edge cases. For Eurocode2:04 the non-ACI branch replaces the string with itself, so nothing changes for the base sample. The first test's effective behaviour moves to the broader substitution, and for the codes its theory probably already feeds it that should make no difference, though I still need to check its InlineData. The import file name was "braces.mgn" in one test and "sbsf-brace.mgn" in the other. The helper uses "braces.mgn" for both. Each call runs Model.New() first and then overwrites the file, so a shared name only matters if these tests run in parallel against the same Model.Dir. That is probably already ruled out by Model being shared state, but it's worth a look.

Nothing else needs to change. Both tests keep their local db for their later assertions, and the helper's Assert.True on Import keeps the import error message showing on failure. No production code is involved.

The assertions stay exactly as they are. The first test still pins the cut pieces and their storeys ("17 on 2", "17 on 3", "18 on 2", "19 on 2", "19 on 3" with their coordinates). The second still pins a single brace whose corner-bar record does not come through as BraceAs. Both still need to pass under every code in their theories, ACI318-11 included. That covers the helper. Future brace tests should call it, not copy the import again.